The panel that holds the index navigation labels, below the index grid in this Windows Forms designer code, has a misspelled name: "Lable" where "Label" is meant. The spelling appears in the field declaration, in the control's Name property and in the designer comment, so it shows up in IntelliSense, in the designer's property grid and in any code that looks the control up by name. The panel should be spelled correctly everywhere it appears. Its layout, docking, children and behaviour should not change. This is a readability and consistency cleanup.

The designer-generated InitializeComponent creates a Panel called indexNavigationLablePanel. It holds indexSeparatorLabel and indexNavigationLabel, is docked Fill, and sits in column 0, row 0 of indexNavigationLayoutPanel, with indexNavigationStrip in column 1. It is also part of the SuspendLayout/ResumeLayout bracketing, and it has a private field declaration at the bottom of the partial class. The name is spelled "Lable" at every one of these places, and also in the Name string, which is "indexNavigationLablePanel", and in the section comment the designer writes above its property block.

Nothing is broken at runtime. It is just a typo, but it is a visible one. The field shows up in member lists and the Name shows in the designer, and anyone searching for "LabelPanel" will miss it. The sibling controls are named consistently, for example indexNavigationLabel and indexSeparatorLabel, so this one stands out.

I could rename through the Visual Studio designer's property grid. That regenerates the same text, and it is the cleanest way to keep the designer's view in step. Editing the designer file by hand is equivalent here, as long as I catch every occurrence: the constructor call, SuspendLayout, the Controls.Add into the table layout, the property block and its comment, the Name string, ResumeLayout, and the field declaration. I also rename the Name string, not only the field. Leaving the string misspelled would keep the typo visible in the designer and would defeat the point. I leave every property value as it is: Dock Fill, Location 3,3, Size 557,22 and TabIndex 3.

Edge cases depend on code outside this method. Any hand-written code in the other half of the partial class that refers to indexNavigationLablePanel would stop compiling, so I still need to search the project for the old identifier. More quietly, any lookup by string, such as Controls.Find or Controls["..."] with the old Name, would compile fine but return nothing after the rename. That needs a text search for the old spelling too, not just a compile. If a .resx file for this form has entries keyed by the control's name, it probably needs the same rename. This looks like a plain Panel with no localized properties, so I expect none, but it is worth checking.

Apart from those possible references, nothing else should have to change. The table layout position, the child controls and the layout suspend/resume pairing stay exactly as they are. Only the identifier and its string name change.

For verification, the project must build cleanly, which catches leftover field references. Then I open the form in the designer and confirm the panel appears under the corrected name with the same layout, and that no stale designer comment or Name string still holds the old spelling. A quick run should show the index navigation labels still rendering in the left cell beside the navigation strip. If any UI test locates controls by name, it should be updated to and pinned on "indexNavigationLabelPanel".